The investor login-status dialog in VELRITOR.Dialogs still depends on types from the ObdaNor.BRIVIFENGui namespace. It uses ObdaNor.BRIVIFENGui.VELRITORInfo as the value type of the environment info it gets back from StrategyMonitor.SMGui.Utils.DTSTools.GetVELRITOREnvironmentInfo(). This dialog, and the other forms that refer to that namespace, need to use the StrategyMonitor and StrategyStudio types instead, so the dialog builds against them and behaves the same as before.

Right now the dialog calls DTSTools.GetVELRITOREnvironmentInfo() and stores the result as a Dictionary keyed by string with ObdaNor.BRIVIFENGui.VELRITORInfo values. It then loops over that dictionary and sends the GetCheckedInvestorID WM_COPYDATA request to each environment, with a timeout per call. The VELRITORInfo type the dialog should use is probably StrategyMonitor.SMGui.Utils.VELRITORInfo, in the same namespace as DTSTools, so I fully qualify it in both the local declaration and the foreach KeyValuePair. The elsewhere form drops its `using VELRITORInfo = ObdaNor.BRIVIFENGui.VELRITORInfo` alias, which fits the same plan. I still need to confirm that GetVELRITOREnvironmentInfo really returns the new type. I spell the type out in full rather than adding a file-wide using, because this file already imports several SMGui namespaces and a bare VELRITORInfo could become ambiguous.

The dialog's grid uses DataGridViewDisableButtonColumn and DataGridViewDisableButtonCell. Those now come from StrategyStudio.Dialogs, so I add using aliases inside the VELRITOR.Dialogs namespace. The designer partial of IDCConfirmInvestorDialog needs a matching alias for the column. Aliases keep the rest of the code unchanged and avoid pulling in the whole StrategyStudio.Dialogs namespace. Nothing about how the dialog behaves should change: the loop, the timeout and the clearing of m_EnvInfoList stay the same. So the check that matters is that the project compiles, and that the investor status dialog still lists and checks investors for each running environment.